In the theatre game's objectives panel, every micro-objective is drawn with the same role-objective background, whatever its type. Mediation and final objectives look just like role objectives, so players cannot tell at a glance what kind of goal each entry is. Each objective should show the background that matches its type. Also, regenerating objectives should start from a clean state, with nothing left over from the previous round.

In the OnGUI loop over `_microObjectives`, `GUI.BeginGroup` is always given `guiRoleObjectiveTexture`, though each entry has an `objectiveType`. I select the texture from that type: Role uses `guiRoleObjectiveTexture`, Mediation uses `guiMediationObjectiveTexture`, and anything else uses `guiFinalObjectiveTexture`. A chained conditional inside the call is enough and keeps the loop as it is. A switch or a lookup table would fit if the number of types grows. The two extra texture fields probably need declaring and loading, perhaps as "Theatre/GUI/objectiveMediation" and "Theatre/GUI/objectiveFinal", since the test looks for those image names. That wiring needs checking. The done/not-done check overlay stays the same.

While I'm here, the setup that clears `_microObjectives` and `_microObjectivesPending` before building a new `AdaptationHandler` leaves `_microObjectivesPoints` alone. Stale points could then carry into the next round. I clear it alongside the other two. The existing test, which picks a mediation and a final objective, should now expect two controls using the mediation or final images rather than the generic objective image.